The financial statement report we generate for asset-management companies is rejected or garbled on receipt in two cases. The schemaLocation in the root element names a schema file that differs from the template name we send in xmlCode, and the receiver checks that these match. Also, when any value such as a taxpayer or project name contains an ampersand, the embedded document becomes malformed. The schema names should agree, and an ampersand in a value should survive both the body and the outer envelope intact.

The method builds the report body by appending strings to stb, with values written in unescaped. It then turns the whole body into one text value for the envelope by replacing every "<" with "&lt;" and ">" with "&gt;", and it strips every comma. The root element declares the schema as TaxMLbw_jrzcgslcwbb_V1.0.xsd. However, XMLHeadAndEndObj.xmlCode is set to TaxMLbw_jrzcglgslcwbb_V1.0.xsd, and the comment there says the two must match. The first fix is to correct the schemaLocation to the jrzcglgslcwbb spelling, which also fits the xsi:type jrzcglgslcwbbywbw. I keep xmlCode as it is.

The ampersand problem comes from two layers of parsing. The envelope parser sees a raw "&" and fails or reads a bogus entity. Even an envelope-level "&amp;" would only unwrap to a bare "&" in the inner body, which is then invalid there too. So each "&" has to become "&amp;amp;": the envelope unescapes it to "&amp;", and the body parser unescapes that to "&". The "&" replacement has to run first. If it ran after the bracket replacements, it would also catch the "&lt;" and "&gt;" I just produced, and the brackets would stop unwrapping correctly. I prefer this to escaping each value as it is appended, because the values are appended in many places, and a single pass at the point of wrapping covers them all.

There is a catch. If any value is already escaped upstream, it gets escaped one level too deep. The comment's claim that values go in unescaped still needs a check against the callers. A test should put "A&B" in a name and assert that the wrapped XML contains "A&amp;amp;B", that brackets still come out as plain "&lt;" and "&gt;" with no extra "amp;", and that the root's schemaLocation ends with the same file name as xmlCode.